In the designer, the Exchange calendar's Password property is listed under the Notification display mode, while the other Exchange Server fields, such as the server URL, are listed as Settings. The password belongs with the other connection settings, so it should appear there alongside them.

The design metadata builder registers the Password attributes with the same set used for the other server fields: browsable, a description from Resources.PropertyDescription_Password, and a DesignerPropertyInformationAttribute. The difference is that ListDisplayMode is set to Notification rather than Settings. The comment above it even calls out this difference. So the designer lists the password in the wrong group, apart from ServerUrl and the rest of the Exchange Server category. The fix is to set ListDisplayMode to Settings and reword the comment so it no longer describes a divergence. Removing the override or restructuring the attribute set is not needed, because only the mode is wrong.

The property test that checks each calendar member is listed by its mode currently expects Notification for Password. That test case should expect Settings, the same as ServerUrl. The display name, the "Exchange Server" category, browsable true and bindable false stay as they are. Other callers that filter by Notification probably deserve a quick look in case they relied on Password appearing there.